The circular column input class `InputValues` exposes its public fields under names that mean nothing: `ib`, `hk`, `hl`, `ic`, `h`, `hh`, `hi`, `ia`. The only hint of what each holds is a trailing comment such as ////l0(m) or ////As'. Anyone who sets these fields from a screen or a test has to look up that mapping. The public members should carry names that read like the engineering quantities they hold, without changing any calculation result.

Right now `InputValues` copies the base-class defaults into its fields in the constructor. `calculation()` writes them back into `Diameter`, `EffectiveLength`, `LongitudinalSteelArea`, `CoreDiameter`, `StirrupSpacing` and `StirrupLegArea`, and into `Concrete`, `Rebar` and `Stirrup`. Only `d` already matches its meaning. The rest are opaque, and `h` for the stirrup leg area is easy to misread as section depth. The trailing comments already give the notation engineers use, so I follow them: `l0`, `AsPrime` for As', `dcor`, `s` and `Ass1`. The option objects become `ConcreteOptions`, `RebarOptions` and `StirrupOptions`, named after the base members they feed.

I could instead expose the base properties directly and drop the duplicate fields. That would change how callers and the base defaults interact, so a plain rename is the smaller step. It keeps the constructor's copy of defaults and the assignment order in `calculation()` exactly as they are. Other input classes are getting the same treatment with the same vocabulary (`l0`, `AsPrime`, `ConcreteOptions`), so these names should match theirs. Because the fields are public, every initializer or direct code reference that uses the old names breaks at compile time. Compiler errors will find most of them, but any UI binding that refers to fields by string or reflection probably needs a manual check. Any test should set the fields under the new names and confirm that the computed results match what the old names produced.